The chat tests only cover one round trip: the player types in the half chat window, another player receives it, and a reply shows up. Even that test relies on whichever channel the window happens to select by default. Most chat behaviour has no coverage: the window's input checks, the dance group channel, private chat through the friend window, blacklist filtering, and server system messages. I want end-to-end tests for each of these against the in-process server, so that chat regressions are caught before they reach players. The existing test should also pick its channel explicitly.

The existing chat test opens the half chat with OpenHalfChat, sends "hello all" through Say, and waits for a PlayerChatNtf on an OtherPlayer. The other player then answers on EChatChannel.City and the test checks that "hi back" is shown. It never picks a channel in the window, so it depends on the combo box default. If that default moves, or if one of my new tests leaves the window on another channel, the test could fail or pass for the wrong reason. I'll select the channel directly on the combo box with OnClickSelectBtn(2), reaching the private m_ComboBox through the Field helper. Index 2 is probably the city channel, and I need to confirm that against the combo box setup.

For input checks, the window should reject an empty message and one that is 101 characters long. In each case the player should see "Please input chat contents" or "Chat content too long". Checking the tip text only proves the window complained. The real point is that nothing reaches the server, so after RunFrames(20) I assert that the other player's Take returns nothing. That settle time matters: asserting right away could pass even if a broadcast is still in flight. I'm assuming 100 is the limit because of the tip; 101 is simply over whatever the window enforces.

The dance group channel has two sides. With no group, choosing index 1 and sending should show the Chat_NoDanceGroup tip, read through SystemTips.GetTipsContent rather than a hard-coded string. Creating a real dance group would mean a long UI flow, so I set the group id straight into the state. It has to go into both the server's role data (Server.Data.Roles keyed by my RoleId) and the client's AttrData.DanceGroupId, because the client checks the group before sending and the server routes on it. The member shares group 7 and the outsider doesn't. The outsider check uses Take after WaitFor on the member, so by then the broadcast has been handled.

Private chat is the longest flow. A stranger whispers to me, and I wait for FriendLogic's stranger unread count to reach 1. That proves incoming private messages are tracked before I open any UI. Then I open the friend window from the menu bar and call RefreshUI with the sender's FriendInfo, which should open PrivateChatControl. I type into m_SendText through UnityHost.SetInputText, because setting the field's text directly might skip the input events. Then I call OnSend. On the other side I wait with a predicate on the sender id, since the earlier traffic could leave other notifications in the queue. I check the channel and the text, and that my own message shows in the window.

For the blacklist, I send AddBlackReq directly through ClientNet and wait until GetRelationById reports Black. The blocked player then sends one city message and one small loudspeaker message. The loudspeaker message should land in the loudSpeaker tag. Once it is there, the city tag count should be the same as before. I compare counts rather than searching for "spam", because that also catches a blocked message that was stored with altered text.

For system messages, I push a SystemChatNtf on System_News to every server session and check two things: the message lands in the System tag data, and it is actually displayed. Together these pin down both the data path and the announce tips display.